When the service picker is searched with home-page links hidden, subservices can drop out of the results if no service is set as the home page. A search for a child service such as "Printers" should still find it. Users need to be able to pick any catalog service regardless of home-page configuration.

The only change is a new test, which makes me think the filtering of home-page links in SearchSectionsInTree was written assuming some service is always the home page. When none is, the hideMainPageLinks branch probably wipes out or fails to reach children that it ought to keep. I still need to read how SectionsController decides what counts as a main-page link before I trust that guess. If the controller code turns out to need a fix, the test is what drives it.

The test seeds a section with iHdSectionId 40 named "Printers" whose parent is section 2, with TicketTypeId 1 and ShowInServiceCatalog 1. It then calls SearchSectionsInTree("Printers", null, hideMainPageLinks: true), casts the JsonResult value to a sequence of SectionInTree and asserts that an entry with id 40 is present. Asserting only presence, not an exact set, keeps the test indifferent to any other rows in the seeded ViewRendering site.